In the disease section of the CSV report, the "Observed In Canopy Outside" column repeats the in-field value. For non-client users, rows for records with fewer diseases than the widest record also seem to push later columns out of line with the headers. Both need fixing so the exported data is correct.

The per-disease loop has two branches. When a record has a disease at index i, the non-client branch writes ObservedInCanopyInField twice and then OverThreshold. The "outside" cell therefore never shows ObservedInCanopyOutside, which is a plain copy-paste slip. When the record has no disease at that index, the blank branch writes four empty cells and, for non-clients, seven more. I believe the non-client data branch fills one more cell than that, so a shorter row drifts left and every later column sits under the wrong header. The fix is to write the Outside property and to raise the non-client blank count to eight. I still need to check that eight matches the headers exactly. The unused BusinessLogic.Common import can go as well.

The same in-field/outside mix-up appears in another report builder, so I will fix it there too. A test should use two records, one with fewer diseases than the other, in non-client mode. It should check that every line has the same number of cells as the header, and that the outside column shows its own distinct value.